The query that loads custom field definitions for a data type is built without a FROM clause. It goes straight from the column list to WHERE, so it is not valid SQL and custom fields never load. The custom field list lookup has the same gap. Both should select from their proper tables so custom fields and their list items appear again.

Right now the custom fields loader clears MyCustomFields and then builds a string from SelectSql and the five column names: field name, sort index, is-required, field length and field type. It then appends WhereSql directly, filters on CustomFieldDataType, and sorts by CustomFieldSortIndex. No table is named, so the server rejects the statement and the list stays empty. The fix is to insert FromSql plus DatabaseTable.CustomFields between the column list and WhereSql. That keeps the existing concatenation style and uses the table constants already defined, instead of rewriting this as a hand-written string. The custom list item query needs the same correction, using DatabaseTable.CustomFieldList.

I also think some shared helpers may have been receiving fragments that begin with "where " and no table name. The count and delete builders should accept that shape and put FROM with the table name in front. Other callers that build statements by concatenation probably deserve a look for the same omission. A test should check that the generated text contains FROM followed by the custom fields table before WHERE, and that loading a known data type returns its fields in sort-index order.